The data-element editor controls, CtrlCavo among them, still reference the old `Applicazione.Controls` namespace, retired per-control interfaces, and enum members that no longer exist. As a result they no longer build against the current shared styling and model assemblies. They should compile cleanly and behave the same. In particular, CtrlCavo should still show the colours panel for multicolour cables.

CtrlCavo currently imports `Applicazione.Controls` and declares `IControlDataElement` next to `CtrlBaseDataElement`. `RefreshByTipologia` tests `cavoClone.TipoColore == DeCavo.TipiColore.Cavo` to hide the tariff/price panel and show `pnlCaviColori`. The shared panels probably now live in `App.Styles.TitledPanel`. Sibling controls such as CtrlAmplificatoreSAT and CtrlFibraOttica also drop their extra interface (`IUserInterface`, `IHelpFile`) and keep only the base class. That suggests the contract now sits on `CtrlBaseDataElement`, though I still need to check that `IControlDataElement`'s members are covered there. The `DeCavo.TipiColore` enum appears to name the multicolour case `MULTICOLORE`, so `Cavo` no longer resolves.

I'll remove the stale using and the interface, and add a `CtrlPanel` alias for `App.Styles.TitledPanel`, matching CtrlAmplificatoreSAT. I'll keep the existing `CtrlHeader` alias. The alias is better than scattering fully qualified names, because it keeps the control consistent with CtrlAmplificatoreSAT. The designer file probably needs its panel types updated too. The enum change matters most, because it is behavioural: only the multicolour value should reveal `pnlCaviColori` and hide `PannelloTariffaPrezzoVisibile`. A test should set `TipoColore` to `MULTICOLORE` and then to another value, and check that visibility toggles correctly each time.